Several methods in the friend selection page use placeholder local names such as `array`, `array2`, `num`, `num2`, `vector` and `component`. This makes the sort-option setup, the item layout pass, and the code that removes a contact after an accepted request or a friend removal hard to follow and review. Please give these locals names that describe what they hold, and update the comments that refer to them. Nothing visible should change: the same sort labels, item positions, paging, counter text and red pulse on the counter.

The page builds its translated sort labels by copying `this.sortStringID` into a local called `array` and looping over it. The item layout loop fills a `Vector3` called `vector`: x is ±720 for first-page items, ±`itemUnit.x` for next-page items, and y is `itemUnit.y + itemYShift * (i % 4)`, then `uiOffset` is added. The two removal paths both copy the panel's `Data` into a new array sized one smaller, skipping the matching contact. The friend-removal path also works out a page to step back to and then creates, resets or destroys a `TweenColor` on the counts label. Those steps use `array`, `array2`, `num`, `num2` and `component`, which say nothing about their role. Reading the friend-removal method, you have to keep track of which array is the source and which is the result, and that `num` is a page index while `num2` is a write cursor.

The cause is only naming, so the fix is only renaming. In the layout loop, `vector` becomes `itemPos`. The sort ID copy becomes `stringIds`. In both removal paths the result array becomes `remaining` and the write cursor becomes `nextSlot`. In the friend-removal method the converted source becomes `shownContacts`, the page index becomes `page`, and the tween becomes `countsTween`. The comment saying the tween is only a local must name `countsTween`, or it will point at nothing.

I could also restructure these blocks while I'm here. The manual copy loops could become a filter, and the tween handling could move into a helper. The code even invites that, because the same step-back rule is described for both removal paths. I'm not doing it in this pass. A rename is easy to check because the logic stays the same token for token. A rewrite would mix a readability change with a behavioural one and make review harder. That includes the `Length - 1` sizing, which the comments say depends on the removed contact appearing exactly once. I'm leaving that expression alone here. Whether it holds up deserves its own look, separate from the renames.

The one rename that needs care is `page` in the friend-removal method. A field `this.page` also exists, and the local is initialised from it. Every read of the field is already written as `this.page`, so a local named `page` shadows nothing that matters. I'll still check that no bare `page` in that method was meant to read the field. The accepted-request path already uses a local or parameter named `page` when it sets `battleItemPanel.Page`, so using `page` here makes the two paths read alike. `remaining` and `nextSlot` appear in two different methods, so their scopes don't collide. Inside each method I also need to confirm that no existing name like `remaining`, `itemPos` or `countsTween` is already in scope.

No other file should need to change. Every renamed identifier is a method local, and nothing outside these methods can see it. Comments that talk about "the panel data" or "the tween" still read correctly. I'll search each touched method for any leftover `array`, `num` or `component` so no comment or statement is left referring to the old names.

A test should pin down that behaviour is unchanged. The sort options list should hold the translated strings in the same order as `sortStringID`. The eight animated items should land at the same local positions on the first and next pages. Removing a friend who is first on a later page should move the panel back one page, and never below 0. Removing the last entry should trigger the empty-list notice. When the count is still at or above `MaxFriendNum`, the label should gain a ping-pong red tween. When it drops below, the label should go back to the tween's `from` colour and the tween should be destroyed.